Editing a field in a template file written before delimiters existed loses its barcode string: after an update that sets both a barcode string and a delimiter, only the delimiter is kept. Also, when a template file is malformed, edits and additions should report failure and leave the file exactly as it was. At present they can go on to rewrite it.

When the update path writes a non-blank delimiter, it calls ReplaceChild with the barcodestring node as the node to replace. That swaps the barcode string out of the field, and it only works at all because the barcodestring block runs first and creates that node. Appending the delimiter instead keeps both values and no longer depends on block order. A blank or whitespace delimiter still adds nothing. Nearby, the orientation assignment assumes the element exists and that the value is not null. I will guard it so an older field does not throw there, and leave those cases to the orientation block further down.

For broken XML, the catch blocks set the status to false but then fall through to the save that sits after the try. I will return straight from those catches so a parse failure never reaches the save. The test should edit a field whose delimiter element was stripped and check that both barcodestring and delimiter read back. It should then truncate the file and confirm that update and add both return false and the bytes on disk do not change.